The saving accounts page no longer builds after the move to the newer MudBlazor release. The statement dialog options and the member search callback still use the old API. It should compile again and keep its behaviour: a backdrop click does not close the dialog, and member search works as before.

The page opens SavingStatement through _dialogService.Show with a DialogOptions that sets DisableBackdropClick = true. The newer MudBlazor drops that property in favour of BackdropClick, with the opposite meaning, so I set BackdropClick = false. That keeps the current behaviour, where a click outside does not close the statement dialog. The same release changes the autocomplete search delegate so it also receives a CancellationToken. SearchMembers still takes only the string value, so it no longer matches where the autocomplete binds it. I am adding the token parameter and leaving the body as it is, since the search is a local filter behind a short Task.Delay(5).

The statement dialog is being moved to the new API too: Gutters, the generic MudChip, and Value/ValueChanged on the radio group. The rest of this page probably needs a look for other renamed members. A test should confirm that clicking the backdrop does not close the dialog. It should also check that an empty search returns every member of the branch, and that name matching is a case-insensitive substring match.